Caching a print form's lite document should no longer keep a shared per-folder index listing every form's lite and mask files. That index gets rewritten on every cached form and serializes all caching behind one lock. Caching should only store the data and record the form's LiteFileName, leaving no extra index file in the cache folder.

Today, after setting printForm.LiteFileName, the caching code builds a key from the form's Name, UnitCode, CurrentEntity and CurrentSheet. It then takes s_sync, reads the whole BundleFileName file next to the cache key, and drops any line that starts with that key plus a tab. It appends a line with the cache file name and the optional mask file name, then writes the whole file back. Every cached form pays for a full read and rewrite. All callers queue on one lock, and that lock only covers this process. Appending instead, or writing once per return, would still keep an index that nothing wanted should depend on. So I am dropping the index entirely, along with the BundleFileName constant.

The entity- and sheet-aware CreateViewBinder overload for InterviewPrintForm is going away at the same time. I need to search for any remaining reader of BundleFileName or the bundle file. I also need to check whether s_sync and the List and LINQ usings are still used elsewhere in the file. Bundle files already on disk are simply left behind. A test should pin down three things: LiteFileName still equals the cache key's file name, no bundle file appears in the cache folder, and the early-return path leaves LiteFileName untouched.